Opening a map always leaves out its last tag. That tag never shows up in the tag tree or the class list, cannot be found by path, and references to it are not resolved. Our test map only worked because it stored a tag count one higher than the real number. Separately, a damaged or truncated map fails silently: the map object comes back half-filled with the file still open, and the viewer then misbehaves. Every tag in the index should load, and a map that cannot be read should produce a clear error shown to the user.

The index reading in loadIndexItems sizes ii as itemCount + 1 and fills it from slot 1, because slot 0 is never used. But every loop that walks the tags runs while I1 < itemCount. That includes the reading of the 16-byte entries, the meta-offset fixup, the path reading, findTagOffset, loadTreeView and loadTagClassBox. So only itemCount - 1 entries are read, and the last slot keeps its default values. The bounds check matches that mistake, since it tests IndexItemOffset + (itemCount - 1) * 16. The reference lookup in loadReferences starts at 0 and also stops before itemCount, so a tag pointing at the final tag is never matched. The test fixture hides all of this by writing Classes.Length + 1 as itemCount.

The fix is to treat itemCount as the true number of entries. Every loop over ii becomes I1 <= itemCount, and the reference search becomes ii1 <= itemCount. The array already has room for that because of the +1 slot. The bounds check then has to cover itemCount full entries, IndexItemOffset + itemCount * 16, still computed in long. I could instead allocate itemCount + 2 and keep the loops, but that would keep a wrong meaning for itemCount everywhere. Fixing the bound in one place per loop is clearer. The fixture then writes Classes.Length, and the load test expects exactly that count.

Reading every entry exposes something the tree code depended on. loadTreeView calls Split on tagPath before entering each depth pass's try block, and a tag whose path is an empty string keeps a null tagPath. Today such an entry can throw outside the try. I will move the Split inside the try in each of the five depth passes, so a tag with no path is skipped at that depth, just as a short path already is. The class view uses tagPath only as node text, so it probably needs nothing more, but I will look.

The constructor currently ends in an empty catch. Any failure leaves mh, ih or ii partly filled and the stream open, and the UI carries on with garbage. I want the failure to reach the caller. If the file was opened, it should be closed first, which means calling closeMap when fs is not null and then using a bare throw, so the original exception type survives. A truncated file should surface as EndOfStreamException rather than being wrapped. I need to check that closeMap copes with a stream that failed partway, and that fs is null when the failure happens inside openMap itself.

Since the constructor can now throw, the form's openMap has to catch it. It should show the message in a MessageBox and return before calling loadTreeView or loadTagClassBox, so the previous map, if one exists, stays as it was. The doc comment on the constructor should describe the new behaviour.

For tests, the fixture should give tag 1 a fourth reference, in its last 8 bytes, that points at the last tag (scnr, ID 6). loadReferences should then list "scnr - " plus that tag's path, and the form's reference list for that node should grow from 3 to 4 items. The load test should check that itemCount equals the class count and that every slot from 1 through itemCount matches the class, path and meta offset. I also want a map cut off after its first 2048 bytes to make the constructor throw EndOfStreamException rather than return a half-built object.